On Mikro V15 and older company databases, the app cannot show the colour and size breakdown of a stock movement or order line. In those versions a BEDEN_HAREKETLERI row is tied to its parent record by the RECid pair (DBCno, RECno), so the existing lookup returns nothing. Users of older databases need to see and work with these breakdowns the same way as users of newer versions, for both movement and order records.

The stock data class already reads BEDEN_HAREKETLERI for newer databases. In V15 and earlier, though, a breakdown row points to its parent through BdnHar_Har_RECid_DBCno and BdnHar_Har_RECid_RECno. That means I need a separate query keyed on that pair plus BdnHar_Tipi, which tells a movement breakdown apart from an order breakdown. Since Giris sets AppBase.MikroVersiyonu from the database file name, the same way GetMikroVersiyon reads it, callers can probably branch on a value of 15 or lower. Callers still need a look to wire this in.

I am adding a separate V15-prefixed method rather than overloading the existing one. The key columns are different, and a clear name keeps the version branch visible at the call site. The method follows the file's existing pattern: it uses the shared synchronous connection, passes values as parameters, reads with GetSafeInt and GetSafeDouble, swallows errors and returns an empty list on failure. It reads BdnHar_BedenNo, BdnHar_HarGor and BdnHar_TesMik, sorts by BdnHar_BedenNo so size slots come back in a stable order, and copies the requested tip onto each item.

Edge cases: when a record has no breakdown, or the columns are missing on a newer schema, the result is an empty list and not an exception. Because of that, callers cannot tell "no data" from "query failed". A test should insert rows for two different RECid pairs and both tip values, then check that only the matching rows come back, sorted by size number, with HarGor and TesMik read correctly.